Importing channels from a source such as an IPTV list does not reach the channel trees. A provider whose channels arrive has no tree of its own, and existing trees keep stale channel objects. After an import, each provider's channels should show up in that provider's tree, and other trees should keep their own channels, now taken from the updated list.

The channel list's import now replaces, adds and drops a provider's channels in place. Every tree built earlier still holds the old Channel objects, and a provider that just delivered channels may have no tree at all. The list needs two things from ChannelTree. First, a way to tell whether a tree belongs to a given ShortProviderID; I match against m_Parameters.m_ShortProviderIDs with IsSameProviderID, and a null array counts as no provider. Second, a way to rebuild a tree after the list changes.

Rebuilding works differently by tree kind. A provider tree, meaning a non-empty m_ShortProviderIDs, is rebuilt from all of list.m_Channels, and I assume Build filters by its parameters. Any other tree walks its current nodes, looks each channel up by m_ID with FindChannel, and drops channels that are now gone. Tests should check that an IPTV import yields one tree with both channels, and that a user tree keeps only the channels that survive.